The Java-callable setter callbacks on BarCodeReader.Parameters for Antibanding, ColorEffect, FlashMode and FocusMode cast the result of JNIEnv.GetString to string, even though it is already a string. The cast does nothing and only adds noise to code that should read like the rest of the binding. The callbacks should read plainly and keep working exactly as now: same ownership handling for the incoming Java string handle, same value passed to the managed property. The binding is also being tidied elsewhere, so these callbacks should match that cleaner style.

Each of the four native callbacks works the same way. n_SetColorEffect_Ljava_lang_String_, n_SetFlashMode_Ljava_lang_String_, n_SetFocusMode_Ljava_lang_String_ and the Antibanding setter first resolve the managed Parameters peer with Java.Lang.Object.GetObject. Then each turns the incoming IntPtr into a managed string with JNIEnv.GetString(handle, JniHandleOwnership.DoNotTransfer) and assigns it to the property. The comment beside the Antibanding case already explains the ownership: Java keeps the handle, and GetString only copies the text. The explicit (string) cast in front of GetString adds nothing, because the method already returns string. The cast is plain noise.

I am dropping the cast and leaving the call itself alone. I am not changing the ownership flag. DoNotTransfer is correct because the argument reference belongs to the JNI call frame, and switching to TransferLocalRef would make the managed side release a reference it doesn't own. I also considered reading the value with var, but keeping the explicit string type on the local keeps these four callbacks consistent with each other and with the other marshal methods. The related tidying in the other files follows the same idea. In the SetParameters callback the local p0 becomes @params, which matches the Java parameter name, and in the ParamNum constructor the JniObjectReference local becomes var __r. Those are naming-only changes and don't alter behavior either.

Removing the cast is purely a compile-time change. A null Java string still comes through as a null managed string, because the cast would not have changed that, so a null assignment to Antibanding, ColorEffect, FlashMode or FocusMode behaves as before. Nothing else in these methods depends on the cast. The #pragma warning blocks and the delegate plumbing around them stay as they are.

A test should check that setting each of these four properties from the Java side delivers the same string to the managed setter, including a null value. It should also check that the Java-owned argument reference is not released by the managed side. Beyond that, the binding only needs to build cleanly.